The packet type carried in the packet header should be a 16-bit value, but every packet constructor still sets `type` by casting the `PacketType` member to a 32-bit unsigned integer. This includes the ranking-match requests and acks, as well as player, raid, purchase, announce and NAK packets. The mismatch blocks a consistent 16-bit packet type across the client. Each packet class should set its type as a 16-bit value that matches the header field. The packet identities, field layouts and read/write behaviour must stay exactly as they are, so the client keeps talking to the server correctly.

Every packet class, including the ranking-match ones here, sets its identity in the constructor with `type = (UInt32)PacketType.X`. Some raid packets in other files write the same thing as `(uint)`. The rest of each class is unaffected by that cast. `_PacketToByte` writes the body and `_ByteToPacket` reads it, and the fixed slot arrays are sized in the constructors: four `candidates`, two `players`, ten `deck_info` entries. Only the width used for the type value is in question.

The cause is the width of the packet type itself. The `type` field on `fcPacketBase` is probably meant to be, or is now, a `ushort`, matching a 16-bit type slot in the header. C# has no implicit conversion from `uint` to `ushort`. So once the base field narrows, every `(UInt32)` assignment stops compiling. If the field stayed 32-bit, the constructors would keep implying a wider value than the wire carries. I still need to confirm the base declaration and how the header serializes `type`, so that the write, the read and the field all agree on 16 bits.

I'll cast the enum member straight to `ushort` in each constructor. The other options the code suggests are worse. Keeping `(UInt32)` and adding a second narrowing cast is noise. Changing `PacketType`'s underlying type alone would not fix these explicit `UInt32` casts. Casting enum to `ushort` is explicit and works whatever the enum's underlying type is. It also keeps each constructor a single readable line, matching how the raid, player, purchase and NAK packets will look after the same edit.

The main edge case is truncation. An explicit cast of a constant `PacketType` member to `ushort` does not compile if the value is out of range, so any `PacketType` value above 65535 used here would be rejected at build time rather than collide with another type. I need to check that every enum member fits in 16 bits before relying on this. Anywhere that compares or switches on `type` also needs a look: dispatch tables, handler lookups, logging that formats the type. Mixed widths there could lead to failed lookups or awkward casts. `fcPacket_RankingMatchRewardReq` keeps using `GC_RANKING_MATCH_REWARD_REQ`, as its comment notes. I'm only changing the cast width here, so the member each class uses stays the same.

The same edit has to reach every packet class in the project, not just this file. That includes variants written as `this.type =` and those using the `uint` alias, and odd class names like `fcPacket_ArtifacePurchaseMultiAck` stay as they are. A separate file also drops explicit generic arguments on `Deserialize` calls in favour of inference from the target field. That edit is independent of the type width and doesn't touch this file. Any code that constructs a packet and reads `type` back as `UInt32` will also need adjusting.

Tests should pin down a few things:
- For each ranking-match packet, `type` equals the `ushort` cast of its intended `PacketType` member.
- Every `PacketType` value is at most `ushort.MaxValue`, so no two types collide after narrowing.
- A serialized request carries the expected two-byte type in its header.
- Parsing a captured ack resolves to the right class.
- The fixed array lengths of four, two and ten are unchanged after construction.